Re-enumerating HID devices through InitHidDevices throws away every existing HidDevice object, including ones the caller currently has open. Those handles leak and are never closed. Re-enumeration should keep a device that is still present and open, and release an open device that has disappeared.

Right now InitHidDevices rebuilds _hidDevices straight from HidDevices.Enumerate(), and the doc comment admits that the earlier HidDevice objects are dropped without being closed or disposed. If a caller opened a device and then triggers a rescan, the open handle is orphaned and a fresh, unopened object replaces it. Anyone holding the old object now holds something the service no longer tracks. I want to carry open objects across the rescan. I keep the previously open ones, and for each enumerated device I reuse the open object with the same DevicePath if there is one, otherwise I take the new object.

Any open object that did not end up in the new list belongs to a device that is gone, so I dispose it. Unopened stale objects are left alone, on the assumption that they hold no handle. The first call, when _hidDevices is null, needs a null guard. I also update the doc comment. A test should check three things: an open device keeps reference identity after a rescan, a vanished open device gets disposed, and _devices still lists every enumerated path.